The native-registration API and the value-kind and error enums have been settled on one naming scheme. The game music natives still pass the old return-kind argument name, so the file no longer builds. It needs to match the new API without changing what the natives do.

The three music natives (enable, disable and set-volume) each register through `natives.RegisterFunction` with an argument count and a named `defaultResult: QvmValueKind.Integer`. The registry's parameter now seems to be called `returnType`, as in the calls elsewhere that already use `argumentCount:` and `returnType:`. A named argument with the old name stops compiling, so I rename it to `returnType` at each call site. The callbacks, the argument counts and the `Integer` kind stay as they are.

I could switch to positional arguments, as `AiGuardScript` and `ConfigScript` do. I keep the named form because it shows what the bare 0 or 1 and the kind mean. Other callers move to `QvmValueKind.Integer`, `Float`, `None` and `QvmError.None`, and this file already uses `Integer`, so nothing else here changes. No new test is needed. The existing tests should show that each native still returns an integer 1 and that set-volume still takes one argument.